Each series can now be shown in several ways (Image, Thumbnail, MPR), chosen from tabs. The code that syncs all views still checks a single-view type. It should apply the sync flag and refresh the shown sync state only for series displayed as images.

Today the sync-all code walks App.MainVM.SelectedSeriesList twice. The first pass sets ImageViewModel.Sync to bSync on every series whose ViewType equals ViewType.SingleView. The second pass raises "IsSyncAllView" on those same view models. A separate refresh loop raises "IsSyncAllView" alone. The series' view type is now the nested SeriesViewModel.DcmViewType, whose values map onto the tab indexes (Image, Thumbnail, MPR), so the old ViewType.SingleView comparison no longer describes the model. Image is the case that carries an ImageViewModel with a Sync flag, so I compare against DcmViewType.Image. Series in Thumbnail or MPR are skipped, just as non-single views were before.

I keep the two-pass order. The existing comment wants every flag final before any view recomputes. The checker in another file that returns false when any image series lacks Sync changes the same way, and the two must stay in step. A test should check that toggling sync sets Sync only on Image-typed series, and that IsSyncAllView ignores Thumbnail and MPR series.